When an exported catalog has a "_date" field whose text is not a date, the whole catalog fails to load. Examples are a value shorter than 8 characters, or one with an out-of-range part such as month 13. A bad date should leave that one cell empty and let the rest of the catalog load normally.

Right now a value under a "_date" name becomes a DateTime only if it is at least 8 characters long and builds into a valid date. The literal "nulldate" maps to DateTime.MinValue. Anything else stays a string: short text skips conversion entirely, and an out-of-range part makes the DateTime constructor throw, which is swallowed so the raw string is kept. That string is then assigned to dr[name], which is a DateTime column. The assignment throws and takes the whole catalog down with it.

I'd rather not add more special cases to the parsing branch. Once parsing is done, I check one more time: if the name contains "_date" and the value is still a string that DateTime.TryParse rejects, I set it to DBNull.Value. A string that TryParse accepts is kept as it is, probably so the column can convert it. DctmFields then receives DBNull too, and its consumers still need a look to be sure they handle that. Tests should pin down three things: a short bad value and a month-13 value both give an empty cell without throwing, and valid dates and "nulldate" behave as before.